Two problems with model files in ModelBuilder. When exporting a model during save fails, the failure is swallowed and the file is still written with whatever the temp file holds, so users can end up with a broken file and no warning. When opening a model file fails, nothing catches the error. Both failures should be reported to the user as errors.

In the save path, the call to Export with currentModel and currentTempFileName sits in a try with an empty catch. If it throws, F750ModelFileData.Save still runs with the stale or partial temp file, and result is set to true, so the save looks successful. I'll drop that local try/catch so the exception stops the save before F750ModelFileData.Save and result = true. The enclosing code probably already catches exceptions and shows an error, given that the new comment says the failure "is reported below", but I should confirm that.

On open, LoadFilePath is called with openModelDialog.FileName and nothing catches an error from it. I'll wrap that call and show "Error loading model!" with an error icon. A failed load may leave tcModel with no tab pages, so if TabPages.Count is zero I'll add back tpTrainingSet, tpReferenceValues, tpModelSpectra and tpDeviceView. this.Enabled = true still runs afterwards. Tests should check three things: a failing export does not write the file and is not reported as a success; a corrupt file shows the message; and after that the four tabs are back.